The Regen class does not fully satisfy the Valsavik IErrorCheckedObject contract. It offers no record identifier and no simple pass/fail validity check. Code that handles error-checked objects generically cannot treat regen records like plots or trees. It needs to identify each record and ask whether it passes its error checks.

Regen already exposes BrokenErrorChecks, and that property is already declared as implementing both IRegen.BrokenErrorChecks and Validation.Valsavik.IErrorCheckedObject.BrokenErrorChecks. So the class has partly joined the error-checking contract. The interface also needs a RecordID and an IsValid, and Regen supplies neither. The record's identity is the Guid held in _RegenID, which RegenKey already returns. Rather than add a duplicate RecordID property, I'll have RegenKey also implement IErrorCheckedObject.RecordID through the Implements clause. That keeps a single source of truth and leaves the public API unchanged.

IsValid should be true when BrokenErrorChecks.Count = 0. This matches how the related plot and regen classes in the Inventory namespace are getting the same property. Reading BrokenErrorChecks goes through ErrorCheckRules.GetBrokenErrorCheckRules, so IsValid probably reflects whatever rules have last been checked. It does not re-run them. I'd test that a regen with no broken rules reports IsValid true, and one with a broken rule reports false. I'd also test that RecordID equals RegenKey.